Uploaded files do not reliably land in the upload folder set in the site configuration. The admin page now deletes a replaced picture only when it sits inside that configured folder, so both upload paths must save files there and follow the current setting.

Both upload routines build a timestamped file name and then normalise WebFilePath by putting a leading "/" in front when it is missing. Neither routine assigns WebFilePath from the loaded configuration `model` first. The value they work with is probably whatever the member held before, perhaps a default or a value left from an earlier call. It may not match the WebFilePath the site settings hold now. The admin page works out its upload folder from `new BLL.WebSet().loadConfig(...).WebFilePath`. It deletes an old picture only when that picture's full path starts with the mapped folder. So the folder used for saving has to be the same one.

The smallest fix is to copy `model.WebFilePath` into WebFilePath in both routines just before the leading-slash check. The normalisation then starts from the configured value on every call. I need to make the same change in both places, or the second upload routine will drift. A test should upload with a configured path that has no leading slash and check that the file is saved under that folder. It should also replace a picture and confirm the old file is deleted.